The AO nano selector and the custom buff selector are hard to read and hard to drive from tests because of their names. The Remove button is still called "button1", and the OK button is called "btnSearch" although it searches for nothing. The AO form's Load handler carries the name of an unrelated skill-adder form, and loop variables such as "temp", "i" and "count" hide what they hold. Please give these controls, the handler and the locals names that match what they do, with no change in behaviour, so maintainers and UI tests can refer to them clearly.

Right now the AO buff form declares a private Remove button named button1 and a public OK button named btnSearch. The designer sets their Name properties to "button1" and "btnSearch", and the button texts read "Remove" and "OK". The form's Load event is wired to SkillAdder_Load, which copies the values of SkillsUsed into lstDisplayed. The OK handler clears skillsUsed and refills it from the list items, keyed by Name. The add handler looks up the current nano's name with FindStringExact. That call returns -1 when nothing matches, yet its result is stored in a variable called count. The custom buff selector in the NamedBuffs namespace has the same button1 and btnSearch pair and the same SkillAdder_Load name.

None of this is a bug. The trouble is that the names mislead. A reader who sees btnSearch expects a search feature. A reader who sees count expects a tally, not a list position. The UI tests have to click a control called "button1" by string. The fix is to rename: btnRemove and btnOK for the buttons, a Load handler named after each form (AOBuffForm_Load and CustomSelectForm_Load), and buff and index for the locals.

I keep this a pure rename. The Click events stay wired to the same methods, button1_Click and btnSearch_Click, so the wiring and the behaviour do not change at all. Renaming those handler methods too would be tidy, but it touches more code, and I would rather do it as its own step. Each button keeps its location, tab index and text, and the order in which controls are added to the form stays the same. Only the field references and Name strings change.

Because the Name property is a string, any lookup by control name breaks without a compiler error. The tests locate controls by name, so every place that passes "button1" must change to the new name. The compiler will catch any code that reads btnSearch as a field, since that field is public on both forms. I still need to look for other callers outside the tests that reach into these forms, for example a controller that clicks OK programmatically. The Load handler rename matters only inside the designer code, but I have to update both the method and the event hookup together, or the form will not compile.

I also want the renamed locals to keep the comments accurate. The note that FindStringExact matches case-insensitively and returns -1 still describes the index check correctly. The note that Hashtable.Add throws on a duplicate Name still applies to the OK handler. I am not changing either behaviour here.

For tests, the existing AO buff flow should select an entry, click the Remove button by its new name, and then press the OK button. It should check that the removed buff is gone from the saved set and that the dialog returns OK. The named-buff flow should add "Party Buffs", press the OK button, and confirm the selection is kept. If both flows pass using only the new names, that shows nothing still depends on "button1" or btnSearch. It also shows the rename left the wiring intact.